The IClsDataDefinition interface has been reshaped. Its members are now TableOrViewName, DataFields and GetMetaProperties, and it no longer has TableName, DBFields, Description or VisibleToUser. Because of this, the schema classes such as ImportCoreDataSwitchFeatureCodeLookup no longer compile against it. Bring this class in line with the new contract so the project builds. Keep its current public surface, and give callers a typed way to refer to its columns instead of bare strings.

The class declares Implements IClsDataDefinition. Today it binds TableName to IClsDataDefinition.TableName and DBFields to IClsDataDefinition.DBFields, and it ties VisibleToUser and Description to interface members of the same names. GetMetaProperties is public but not tied to the interface at all. After the interface change, the first four of those Implements clauses point at members that no longer exist, and nothing satisfies GetMetaProperties. The class therefore fails to build.

I'll keep the existing property names and bodies and only re-point the clauses: TableName to TableOrViewName, DBFields to DataFields, and add Implements IClsDataDefinition.GetMetaProperties to the function. I'm not renaming the properties, because other code probably calls DBFields and TableName directly, and renaming them would spread the change for no gain. VisibleToUser and Description stay as ordinary public properties with the same return values (True and ""), so existing readers are unaffected.

I'm also adding a nested Fields enum naming the columns: GUID, CodeGUID, XMLFileCodeGUID, ImportedSwitchFeatureCodeGUID, ExistingSwitchFeatureCodeGUID, CodeValue and FunctionalCodeGUID. Those names must match what GetFields produces, so I need to check them against that list. The same edits are needed in the other schema classes that implement this interface.

A test should confirm that, through the interface, TableOrViewName returns TblName and DataFields returns the same cached collection as DBFields. It should also check that GetMetaProperties still reports "Switch" as the action class.